Several local variables in the shop and event drawing code have cryptic names: mF, mF2, s, ccs. That makes the code hard to follow. The new-regular bonus list, the zh-CN floor-label font adjustment and the service-introduction centring are the worst cases. A reader has to trace each variable's use to learn what it holds. I want these locals renamed so the names say what they contain: the current font, the font used only for the floor label, the item names and their counts. Rendering must stay exactly the same. This is purely a readability cleanup.

In DrawSkillShop the graphics font is fetched once with g.GetFont(null) and stored in mF. The only use I care about is much later, where px3 is computed. That line centres the service-introduction sentence using mF.StringWidth(service.name_) plus 10 plus 96. Nothing in the name mF says it is simply the active font. I'll call it font. The comment above px3 already explains the arithmetic, and the plain name now matches it.

The new-regular bonus block builds a string array s holding four fixed item names and an int array ccs of four 1s. It then loops i from 0 to 3, drawing s[i] at x 74 and ccs[i] + "個" right-aligned at 187. I'll rename them names and counts. The loop bound, the coordinates, the colours and the array contents stay untouched. The comment above the array, saying every entry shows a count of 1, stays accurate.

The floor-label block is the one where a bad name can actually mislead. It constructs a fresh bririlin.unity.ui.Font called mF2 and records its size in p_size. When the language code is "zh-CN" it shrinks the font to 7, sets it on g and shifts the label down 3 px. After drawing it restores p_size and sets the font again, then disposes it. mF2 reads like a second copy of mF, but it is a separate object used only for the floor label. floorFont makes that scope clear. I'll rename every use inside the block: the GetSize call, the SetSize calls, both SetFont calls and the Dispose. Missing one would break the build.

I'm not changing the behaviour itself. The two separate zh-CN checks could be merged, and the floor font could reuse the shared one. Either change would alter object lifetimes and what font g is left holding afterwards. That is out of scope for a rename. p_size, yofs, py, oy and px3 keep their names. They are conventional enough, and renaming more would widen the change for little gain.

The edge cases are all compile-level. Each new name must not shadow anything already in scope in these methods, and each block must be renamed consistently. font, names, counts and floorFont are declared in the same method. I should still check that nothing else in DrawSkillShop already declares a local called font. C# would reject a nested redeclaration. A similar cleanup is happening in the clerk info screen: ax2 and ax3 become leftArrowX and rightArrowX, and s2 and paramBtmp become kindText and bonusText. That keeps the naming style consistent across both screens, but nothing here depends on it.

No automated test realistically covers pixel output here. The check is that the project compiles and that the screens render as before. For the bonus screen, that means the four item names with "1個" each. For the zh-CN locale, the floor label must still appear smaller and lower, with the tenant name after it at normal size. The service-introduction line must stay centred the same way. If there is a screenshot comparison harness, these three screens are what it should pin down.